A Code 128 barcode whose data is a single character can come out wrong. That character may fall in the A or the B character set. In that case the check symbol is stored under the key of a real symbol, so it can replace an entry the bars depend on. The stored check sum offset is also not refreshed for that input, so drawing may use a value left over from an earlier encode. Looking up a free key can fail when the slot is empty. Single-character data should encode and draw a correct check symbol, including on reused barcode objects.

GetDataToEncode picks the Code 128 set (A, B or C) and computes the modulo 103 check sum. It also places the check symbol into propStoreHeader so the drawing loop can find it. The field comment says checkSumSymbolOffset is set only when two or more characters are encoded. In the single-character A and B branches, the code instead looks up cs with GetSymbolByValue(checkSum) and stores the symbol under that same key. That key is an ordinary symbol character, so it can collide with, or overwrite, a symbol already in the table, possibly the data character itself. checkSumSymbolOffset also stays at whatever the last longer encode left there. The drawing side probably reaches the check symbol through that offset, so a single-character encode can pick up the wrong entry.

I want the single-character branches to work like the longer path. They should ask GetFreeSymbolKey for an unused key starting at the check sum value, record checkSumSymbolOffset as the gap between that key and the value, and store the symbol looked up by value under the free key. I considered keeping the old key and only setting the offset, but the check symbol would still share a key with real symbols, and the collision is the core problem. Reusing GetFreeSymbolKey keeps one convention for where check symbols live.

GetFreeSymbolKey itself tests propStoreHeader[symbol] != null. If propStoreHeader is a dictionary, indexing a missing key throws instead of returning null, so that loop can fail on the very first free slot. I will switch it to ContainsKey, which keeps stepping by 256 past occupied keys and returns the first empty one. The symbol type in this class also has to become SelectionQueue, to match the type the symbol tables now hold. The GS1-style classes that now route their digits through GetDataToEncode depend on this path being correct. How the drawing loop uses checkSumSymbolOffset still needs a look, to confirm it adds the offset the way the longer path expects.

Tests should encode one character from set A and one from set B and compare the check symbol with the standard modulo 103 value. They should encode a long value and then a single character on the same instance, so a stale offset would show up. They should also cover a check sum whose key is already taken, which must force the 256 step.